Every test class in the viewer test project carries its own private copy of the same small helpers: open a drawing and let it paint, find the last dialog that opened, click one of its buttons by caption. The copies have drifted. Some check that the drawing actually opened and others ignore the result, so a drawing that fails to load can surface later as a confusing assertion failure. I want one shared way to open a drawing and to drive dialogs, used by all the test classes, with the load always checked. Test behaviour should not otherwise change.

In this class, `Start(json)` builds a `new Host()`, calls `host.Viewer.OpenDwgFile(Host.Drawing(json))`, pumps messages and returns the host. It drops the return value of `OpenDwgFile`. The `Press(f, text)` helper finds the first `Button` with a matching `Text` and calls `PerformClick`. `Type` and `Search` are built on `Press`. The other test classes repeat all of this. One has a static `Open` that does assert the open. The measure tests and the view tests have their own `Open` that does not. Two classes define an identical `Dialog()` as the last form in `Application.OpenForms`, and one class has a `Press` that does the same as this one.

The root cause is duplication. Nothing pulls these helpers into one place, so each copy decides on its own whether to check the open. A wrong `Host.Drawing` or a bad JSON fixture would then fail far from where the real problem is.

`Host` is already the shared fixture every class uses: it has `Pump`, `Drawing`, `Input`, `Click` and the instance `Press(name)`. So the helpers belong there. Opening becomes an instance method that asserts `OpenDwgFile` returned true, pumps, and returns `this`. That lets tests write `new Host().Open(json)` in a `using` and still chain, and it covers the one class that passes an existing host in. `Dialog()` and `Press(Form, string)` become static on `Host`, since they only touch `Application.OpenForms` and the form given to them. The static `Press(Form, string)` sits beside the instance `Press(string)` without clashing, because the parameter lists differ. I could put a base test class under all the test classes instead. But some classes hold a `host` field and implement `Dispose`, and a base class would force one shape on all of them. Putting the helpers on `Host` changes less.

In this file I drop `Start` and the local `Press`, and every `using (var host = Start(x))` becomes `new Host().Open(x)`. `Type` and `Search` stay local, since they are specific to these dialogs, but they call `Host.Press`. Direct presses inside the option, snap, xref-scale and option-cancel lambdas switch to `Host.Press` too. The other classes lose their private copies in the same way. Their `Open` wrappers turn into one-liners over the host method, so their call sites do not have to change.

The one edge case in this file is that `Start` never checked the open. Now each use of `Host.Plan`, `Ids` and `Heights` will assert that `OpenDwgFile` succeeds. I expect they all load, since the tests go on to read entities and text heights from them. If one does not, it was a hidden fixture bug, and it is better to see it at the open. The xref tests still create their extra files on their own and do not go through this path, so their "cannot be loaded" cases are unaffected. `Open<T>()` here picks the last form of a given type, which is narrower than `Dialog()`, so I keep it local.

No new test is needed. The existing suite is the check. Every test in these classes should pass unchanged, and a fixture that fails to open should now fail right at the open assertion.